Protocol limits such as the 15-racer cap in VoiceActivity are hard-coded separately in each Write and Read. That lets the two sides, or different messages, drift apart so that a written message fails to read back. Each limit should be defined once and shared everywhere.

VoiceActivity.Write truncates Racers to 15 entries. Read passes the same literal 15 to ProtocolChecks.Count, and only the comments tie the two together. Other messages repeat the same literals: 15 party members in WatchedLobby, 24-character names, 200-character reasons and info, the death cause and text caps, and the announced protocol version 10. If someone edits one copy, the writer and reader disagree and round trips break. I'm moving these values into one shared constants holder, ProtocolConstants. VoiceActivity will use MaxPartyPlayers on both sides, just as WatchedLobby does for Members.

Behaviour should not change, provided MaxPartyPlayers stays at 15. The truncation rule also stays: VoiceActivity still cuts an overlong list, while WatchedLobby throws. The comments here still say "15". They can stay, but they should probably point at the constant. A test should pin down two things. First, 16 or more racers write as exactly MaxPartyPlayers and read back equal. Second, a count byte above the limit is rejected on read.